Two parsing bugs need fixing. First, an email whose whole body is application/rtf is not recognised as the mail's RTF. It should report IsRtf, and its text body should be the converted RTF. Second, in an iCalendar event that has an EMAIL alarm, the alarm's ATTENDEE lines are counted as attendees of the event itself. This duplicates participants and can misstate who is invited.

In parseProperMime, the exact content types are checked first. After that, anything that is not null, message or text falls through to the multipart check and then to MimeData. An application/rtf body therefore becomes a data part, and the mail never sees it as RTF text. I'll add ContentType.IsRtf to the branch that builds MimeText and update the comment, since RTF now joins missing content types as a MimeText case. I don't want a separate RTF branch: the text handling probably already converts RTF when the part is a MimeText. The test should check both IsRtf and that "Hello\par World" comes out as two lines.

For events, Parse hands the full header list, VALARM blocks included, to ParseParticipants, ParseOrganizer, ParseClass, ParseStatus and ParseRecurringRules. CalendarHeaderParser.Find already skips nested blocks by tracking depth, so I'll expose that filtering as Own(), build Find on top of it, and give Own's result to the event-level parsers. ParseAlarms still needs the nested lines, so it keeps the full list. The test pins down that only bob and ann appear, in that order, with no second bob coming from the alarm.